On phones set to a language that uses a comma as the decimal separator (German, for example), the game's data comes out wrong. Values with decimals in the XML data files, such as weapon cool times, knockback, gravity, hero jump heights and item rates, plus decimal arguments in stage and mission definitions, lose their fractional part or fail to load. A mission like "take less than 50% damage" then gets judged against the wrong threshold. Every numeric value read from game data must load identically whatever the device's regional settings are.

The data loader reads the XML tables node by node. For every decimal field it calls float.TryParse with only the input text and the out target: the config block (KNOCKBACK_FACTOR, GRAVITY, RANDOM_ITEM_PERIOD, CMD_BUFFER_DURATION, MONEY_ASSIGN_RATE and the rest), ranged weapon stats, melee weapon stats, zombie velocity and knockback rates, hero movement and revival values, hero level RELOAD_RATE, skill timings, and the per-level item rates read from the LV columns. That overload uses the current thread culture. On a de-DE device "0.5" does not parse as one half. The "." is treated as a group separator or rejected, so the field ends up as a wrong magnitude or as zero. TryParse does not throw, so nothing reports the failure. The game just runs with broken numbers, for example a 0 or huge melee coolTime, or a skill maxCoolTime that the min-cool-time clamp then quietly overrides.

The data files are authored with "." as the decimal point, so parsing must be fixed to the invariant culture and not follow the device. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture at each float.TryParse call site. NumberStyles.Float allows a leading sign, a decimal point and an exponent, which covers what the tables hold. It does not permit thousands separators, and the tables shouldn't contain any. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is a global side effect, though: it would also change how UI strings and numbers are formatted for the player, and it depends on start-up order and on which thread runs the loader. Explicit per-call culture is local and clear to read. A small helper would reduce the repetition, but writing it out inline keeps each line plainly self-contained, and the pattern is the same everywhere.

The int.TryParse calls stay as they are. Integer fields like MAX_LEVEL, CRT_RATE and HP have no decimal separator, and for plain digit strings the culture-dependent overload behaves the same. bool.TryParse is culture-independent.

Outside the loader the same bug exists wherever stage arguments are turned into floats. StageMissionFactory parses the damage mission's percentage to build its label. StageClearHunt parses the time limit from clearArgs[1], and StageClearSurvivalTime parses the survival time from clearArgs[0]. StageMissionDamage uses float.Parse, which would silently misread such inputs just as TryParse does. All of these need the invariant culture too, or the mission label and the mission check would disagree with each other. I should also search the rest of the project for other float.Parse, double.Parse or Convert.ToSingle calls on data text. Any further ones probably need the same treatment.

Once values load correctly some latent issues show up. MeleeWeapon.ResetCoolTime only cleared delayTime while the melee box was active. With real cool times that leftover delay matters, so it should reset unconditionally. UICharacterPanel should cope with a missing melee entry. The knockback tweener in MotorBase should clear its reference on completion so a finished tween isn't treated as still running.

The test should switch CurrentCulture to de-DE inside a try/finally that restores the previous culture, so later tests are unaffected. It boots the game and opens stage 1-1. It asserts that the mission text reads "Clear taking less than 50% damage", which proves the factory parsed 0.5. It then plays stage 1010 and checks that melee weapon 1201 has a coolTime of exactly 0.5f. Finally it reports 40 of 100 health taken and asserts that the damage mission is not completed, which pins the comparison to the real threshold and not a misparsed one.